The user-name text box on the Form 4473 wizard is called nameTextBox2, and similar controls have numbered names like citizenshipComboBox2 and saveButton2. These names do not say what the controls hold, so the code is hard to follow. The controls need names that describe their purpose, and every reference must stay consistent.

In this file there are two branches that reset the selection length on birthMonthComboBox, birthDayComboBox and birthYearComboBox. Each one then puts focus on nameTextBox2 and returns. That box holds the user name: elsewhere its text is set from RecordProxy.GetUserName, and its PasswordChar follows maskNameCheckBox. The fix is a rename to userNameBox, not a new control or a change in behaviour. Focus still goes to the same box after the birth-date fields are handled. Both branches in this file need the same edit so they keep matching.

The control is declared on the form, so I must rename the declaration and every use together. That includes the direct-call version that uses userNameBox.Focus(). The related renames, citizenshipComboBox2 to otherCitizenshipComboBox and saveButton2 to recordSaveButton, go through the other handlers in the same step. A build that compiles with no leftover old names is the main check. A test could confirm that after this path runs, focus is on the user-name box.